The shared libraries that the Hword actors build against have moved from the Talretec namespaces and names to Hnc. This covers the controls, the office utilities, the dialogs and the OfficeModule. The internal-addin helpers are now named with an Hnc prefix as well. This save actor still refers to the old Talretec names, so it no longer compiles. It needs to build against the renamed libraries and behave exactly as before. That includes the ODT converter check and download, and the HwpConverter path lookup.

This save actor imports Talretec.Controls, Talretec.Controls.Manager, Talretec.Office.Dlg and TalretecOfficeModule. It aliases InternalAddin to Talretec.Office.Util.InternalAddin. When saving as ODT, it calls TalretecExistInternalAddin for TalretecOdfConverter.dll and OdfConverter.exe under ${Common}. If either is missing, it calls TalretecDownloadInternalAddin("IDS_Save") and returns false. Separately, it builds the HwpConverter.exe path from a fully qualified Talretec.Controls.Manager.PathManager.ExeDir. Those namespaces and method names have moved to Hnc, so every one of these references breaks.

My fix is a mechanical rename of the code identifiers only. The usings and the InternalAddin alias point at the Hnc equivalents. The calls become HncExistInternalAddin and HncDownloadInternalAddin. The fully qualified PathManager reference becomes Hnc.Controls.Manager.PathManager. I could have shortened that last one with an alias, as some sibling actors do, but I'm keeping the same form to stay minimal.

The one trap is the file-name string "TalretecOdfConverter.dll". It names a file on disk, not a namespace, so it must stay as it is. The addin check has to look for the same file. I'm also leaving the "${Common}" placeholder and the "IDS_Save" resource id untouched.

The sibling save actors and the frame and dialog code already carry the same rename. That includes types such as TalretecAction and TalretecParameterSet, now HncAction and HncParameterSet. I'll sweep the remaining files for leftover Talretec identifiers, and skip string literals that name files. A test should confirm that an ODT save still triggers the download and returns false when either converter file is missing. It should also confirm that the HwpConverter path still resolves under ExeDir.